A short missile that is fired upward, falls and lands comes back from the pool still carrying its old fall. When the player fires it again, it does not fly level and misses the enemy in front. A reused shot should behave exactly like a fresh one.

A shot goes back to the pool when it lands. The pool then hands out that same object, probably with the velocity and angle it had when it hit the ground. So a straight shot comes out still tilted and dropping. I would rather reset the shot when it is handed out than when it is put away. Every route into the pool then ends in the same clean state, whether the shot lands, hits something or leaves the screen. Where the motion state actually lives still needs a look in the shot code.

The test needs the upward shot to land, so the floors in the level scenes must reach past where such a shot comes down. I am widening them to level0Start − 70 to level0X + 1420, −70 to 70, and 60 to 220. The test fires with Vertical=1 from near the level start and waits until that shot is inactive. It then spawns a MELDATOR, fires level and checks that the same object is active again. Within 15 frames it must hear "misilshort_enemy".